The success messages for radar, sonar and visual detection show the wrong probability. The logic already treats `prob` as a percentage, since a detection succeeds when `Randomm()*100 < prob`, but the log multiplies it by 100 again. A 40% chance is logged as "4000%". This misleads anyone reading the log to tune or debug detection odds. The logged figure should match the percentage the roll actually used, in every place these detection messages are written.

Each detection routine computes `prob` and compares it with `Randomm()*100`. So `prob` is already on a 0–100 scale, probably assuming `Randomm()` returns a value in [0,1). The same `prob` goes unchanged into `AddEncounter`. The log call, though, formats `(int)(prob*100)` as "{0}%", which treats `prob` as a fraction. That is why the logged figure is a hundred times too large. The defect is only in the message. The roll and the encounter record are consistent with each other.

I'll log `(int)prob` directly rather than change how `prob` is computed. Rescaling `prob` to a fraction would also mean touching the comparison and whatever `AddEncounter` and its readers expect, which is far riskier for a cosmetic bug. The cast truncates, so a value like 39.9 logs as 39. That is acceptable for a log line, and it matches the old truncating behaviour apart from the factor. There are four sites: the air-versus-sea radar check, the sea sonar check, the sea visual check and the sea radar check. All of them should change the same way, so no copy keeps the old scaling. I should search the rest of the project for other `prob*100` log patterns, which probably need the same treatment.

A useful test fixes the random source so a detection succeeds with a known `prob`, say 40, and checks that the log text reads "40%". A second case should use a fractional `prob` and confirm it is truncated, not multiplied. The test should also confirm that the encounter type and probability passed to `AddEncounter` are unchanged.